Every Realm-backed data service, including the logo one, carries its own copy of the same plumbing: listing and finding rows, the write helper tied to a sync's cancellation token, clearing the table on reset, a private logger field, and stubs that throw NotSupportedException for operations the table does not support. The copies differ only in the row type, and keeping them in step by hand is error-prone. The logo service should rely on shared behaviour for all of this and keep only what is specific to logos, its download and sync. Its callers should see the same results.

LogoDataService derives from the non-generic BaseDataService and implements ILogoDataService by hand. All() returns the Logo rows when db is a Realm, or an empty list otherwise. Find() looks a row up by id, and the async variants wrap these in Task.FromResult. FromClient, FromClientAsync, Add, Update and Delete all throw NotSupportedException. WriteAsync runs a Realm write with the stored _cancellationToken. Reset removes every Logo. CredentialTypeDataService and PermissionDataService repeat the same load members word for word apart from the type. That repetition is the real problem.

I am introducing a generic BaseDataService<T> where T is a RealmObject, and it implements IDataService<T>. It holds _cancellationToken as a protected field. It provides All, Find, their async forms, WriteAsync and Reset. It makes FromClient, Add, Update and Delete virtual and throwing, and it declares SyncFromApi abstract. LogoDataService then derives from BaseDataService<Logo>. It keeps its download region, marks SyncFromApi as an override, and drops its own _logger in favour of the base's _loggerService. I choose a generic base class over a helper object or extension methods because the interface members have to be satisfied on the class itself. With virtual members, a service like CredentialTypeDataService can override Add and Update while Logo keeps the throwing defaults.

One subtle difference is FromClientAsync. Today it throws synchronously. The base version awaits Task.FromResult(FromClient(...)) inside an async method, so the NotSupportedException now arrives as a faulted task. A caller that awaits sees no difference. A caller that relies on the synchronous throw would, but that seems unlikely. I also need to check that ILogoDataService probably extends IDataService<Logo>, so the inherited members still satisfy it, and that _loggerService is accessible from the non-generic base. SyncFromApi still assigns _cancellationToken, which now lives in the base class, so WriteAsync continues to honour it.

The credential type and permission services get the same treatment alongside this. Tests should check the following for the logo service: All returns an empty list when db is not a Realm, Find by id works, Reset empties the Logo table, and Add, Update and Delete still throw NotSupportedException. A failed download during SyncFromApi should still only be logged and should leave AppSettings.LogoId unchanged.